The query that reads the most recent results for a PC from the results database builds its row limit by pasting the number straight into the SQL text. The limit should be passed to the query as a bound value instead of concatenated text, so the statement stays consistent and predictable.

Right now the command text selects from the table named by pc, with embedded quotes doubled, orders by id descending, and appends a LIMIT equal to values.GetLength(1). It then wraps that in an outer query that re-sorts by id ascending. The limit is an integer, but it still ends up as text inside the SQL string. I want the statement text to stay fixed and the count to travel as a parameter. SQLite accepts a bound parameter in a LIMIT clause, so I can write LIMIT @1 and add an SQLiteParameter named "@1" carrying values.GetLength(1).

The table name cannot be bound the same way, because SQLite does not allow parameters for identifiers. So the quoted, escaped pc string stays as it is. The reader loop that follows should see the same rows in the same order. That is what a test should pin down: with more rows than the limit, only the newest values.GetLength(1) come back, in ascending id order. A limit of zero should still return nothing.